The Mac library screens (content strip, artists, music, playlists, and the search variants) each build their rows with a separate table source. The screens should share one row source so they look and behave the same, and duplicated code is no longer maintained.

This view's GetTableSource currently returns a new ContentStripAllViewSource for each table and view model pair. The other library and search views follow the same pattern with their own classes: LibraryArtistsViewSource, LibraryMusicViewSource, SearchLibraryMusicViewSource, SearchLibraryPlaylistsViewSource, and ContentMusicPlaylistTableSource for playlists. That means about six row sources to keep in step. I am going to route all of them through a single LibraryItemsViewSource, constructed from the view model and the table. Keeping GetTableSource as the per-view hook lets the LibraryTableView base class stay as it is.

Here the change is to the lambda and the summary comment. The usings for the old table namespace, the ScorePlayer helpers and RoundedBoxViewMac go away. I should check that nothing else in the file still uses them. The shared source has to accept ContentStripAllViewModel, so its constructor and row logic need a look for every view model type. A test should confirm that each view's table fills its rows from its own view model.